The repository enums (ConstraintOperations, ConstraintGroups, DataTypes and the sort-order enum) have piled up dozens of synonym members. The same operation goes by several names across the codebase: InList or In, Greater or Great, Equ, Equals or Equal, Conjunction or And. Some synonyms are actively misleading; ConstraintOperations.And, for example, means Equal. Each enum should have one name per value, and every caller should use it. Query behaviour must not change. The goal is that a reader can tell what a constraint does from its name.

In the instruction business object, the constraint builders use two of these synonyms. CreateReceiversConstraint builds an Equal constraint for a single receiver and an InList constraint for several. The state filter also uses InList. The "newer than" checks use ConstraintOperations.Greater: the per-receiver loop, eliminateThis for replaced or repeated instructions, and the repeated-chain branch against parentOriginal.ID and its CHILDSHEAFS children. InList is declared as an alias of In, and Greater as an alias of Great. So the compiled values are already the canonical ones. Switching to In and Great only changes the spelling.

I am removing the aliases outright rather than marking them obsolete. The problem is not only clutter. Names like And = Equal, AnyNull = In and AND = Equal in ConstraintOperations say something other than what they do. An obsolete warning would leave them usable. With several names on one value, what ToString or Enum.GetName reports is also probably not something to rely on, and a single name removes that doubt. Once the aliases are gone, any caller still using them fails to compile. That is the point: every use surfaces, and each one maps mechanically to its canonical name. In the data layer, Conjunction and Disjunction become And and Or, and GreaterOrEqualsThan and LessThan become NotLess and Less. Elsewhere Equ and Equals become Equal.

The main risk is code that goes through enum names at runtime rather than at compile time. The removed DataTypes comments say local-storage sync reads types as OBJECTID, SMALLINT, CHAR and LONGBLOB. The ConstraintOperations comments mention names the local store uses when translating to SQL. If any of that goes through Enum.Parse or string comparison, the compiler won't catch it, so those paths still need a look. Anything serialized by name needs the same check. Behaviour for an empty receivers list, which falls into the In branch, stays whatever In already does, because the value is the same.

A test should pin down that the constraints built here have the same operations and values as before. That means In for multiple receivers and states, Equal for a single receiver, and Great for the ID comparisons, and the generated queries should be identical. It is also worth checking that the enum name for each value round-trips, and that any type or operation name read from storage still parses.